Several test fixtures each repeat the same setup: copy the shipped SQLite databases into a temporary folder, point DBSettings at the copies, empty caches and hold errors back. Teardown then reverses all of it. The copies have drifted apart. This fixture copies only Main.sqlite, never redirects the EPass database, and empties just two caches, so it can inherit state from earlier tests. Every fixture should prepare and clean up the databases the same way.

Today this fixture's SetUp makes a "dbapp_eem_" temp folder and copies Main.sqlite into it. It sets the adapter type, strDatabaseMain, strDatabase and langId to "de". It empties the Constructions and Materials caches and switches EError to ShowAfterProgramEnd. It never touches strDatabaseEPass. That setting therefore keeps whatever an earlier fixture left, probably a path in a folder that has since been deleted. Caches for every other entity also survive from earlier tests. TearDown restores immediate error output, empties the same two caches, closes all connections, clears read-only attributes and deletes the folder.

The other fixtures carry near-identical blocks with small differences: all copy EPass2, one empties every cache, and one never clears file attributes. Rather than patch this fixture alone, I'm moving the whole routine into one internal helper in the ZENTEFEN.Tests.Database namespace. It copies both databases, sets all the DBSettings paths, empties the cache of every value in the Entities enum and holds errors back. Its counterpart restores error output, closes connections, clears attributes and deletes the folder. This fixture then needs a using for that namespace. It discards the database paths it doesn't use and keeps its own culture save and restore around the call.

I still empty the Constructions and Materials caches in TearDown, before the shared cleanup. That way nothing the test loaded is cached for the next fixture. Error output is now restored after that step, not before it, which should not matter. The existing tests should pass unchanged. They now also pin down that setup works when EPass2.sqlite sits beside the test binaries.